The private helper in the C1.WPF.Olap grid that recomputes merged header ranges has a doubled, confusing name, UpdateMergedMergedHeaders. This makes the merge-update code hard to read next to UpdateMergedHeaders. The helper needs a clear name, the same behavior at all three call sites, and no functional change.

Right now the grid's merge refresh calls UpdateMergedHeaders, then UpdateMergedCells, then UpdateMergedMergedHeaders. The same doubled name is also called after the columns are re-added to Columns and after the rows are re-added to Rows. The method reads DataSource.OlapEngine and works with the subtotal dictionaries. The name repeats "Merged" and reads like a typo of UpdateMergedHeaders, so a reader can't tell what separates the two. I'll rename it UpdateMergedHeaderRanges, which says it handles header ranges. I'll update the definition and all three call sites together so the call order stays exactly as it is. While I'm in the file, I'll also drop the redundant parentheses around engine.ValueFields in the width loop; that loop does the same thing without them.

The method is private, so callers outside the class can't be affected. I should still search the project for any other reference, in case reflection or a string uses the old name. There is no behavior to test. A build, plus checking that merged headers render the same after rows and columns are rebuilt, is enough.